Singleton access across the game scripts is verbose and noisy. Every call is spelled through the generic base, as in SolvaraMonoSingleton<TileboardInputController>.Instance, even though each controller already derives from that base. The aim is for call sites to read naturally as ControllerName.Instance. This makes event wiring and lookups easier to scan, and nothing should change in behaviour.

In Awake, ArrowDrawingController subscribes three handlers to OnUserDrawOnTile, OnUserBacktrackTile and OnUserReleaseLine. Its draw handler converts tile coordinates to world points through TileBoardController's TileBoardInstance. Every one of these lookups goes through SolvaraMonoSingleton<T>.Instance. TileboardInputController, ScoreController and TimeController derive from SolvaraMonoSingleton<Self>. TileBoardController probably does too. Because Instance is a static member inherited from the generic base, writing TileBoardController.Instance resolves to the same static member. The long form adds nothing and only repeats the type name.

I'm replacing the qualified form with the derived-class form throughout, not adding a new accessor or helper. This way the singleton base and its lifetime and lookup logic stay exactly as they are. The shorter form needs every referenced type to actually inherit from the base. For GameManager, UserWordsLibrary and ToastController I still need to check that. If any of them doesn't, the shorter form won't compile, and that would surface immediately. The same edit has to go through ReplayPlayer, ReplayRecorder, ScoreController, TimeController, TileboardInputController and probably other scripts. A clean build plus a quick play session is enough to confirm nothing shifted. Drawing arrows, replay recording and the time-over save should all still fire.